On the quotation entity, assigning QuotationDetails or QuotationTaxDetails disposes every detail the entity already holds, even the ones that are in the new array. The common pattern of reading the array, editing it and assigning it back leaves the quotation holding disposed lines. Assignment should dispose only the old details that the new array drops, and keep the ones passed back usable.

Today both setters call ClearAndDispose on the backing list and then AddRange the new array. Any detail object present in both the old list and the new array is disposed first and then stored again as a dead object. Because the getter returns a ToArray copy, round-tripping the array is natural, so this is easy to hit. The sibling entities in this namespace share the same setter shape and get the same fix, so I'm keeping the approach identical everywhere.

My fix is to first take out of the backing list every item that appears in the new array, matched with ReferenceEquals via Array.Exists. Then ClearAndDispose runs only on what is left, and AddRange brings the passed-back objects in again in the new array's order. I match by reference, not with List.Contains or Equals, because disposal is about object identity, and an entity might override Equals. The guard on a null value makes RemoveAll match nothing in that case, so null behaves as before: everything is disposed and AddRange throws. The scan costs old-count times new-count, which is probably fine for list sizes like these. A test should assign the getter's array back and check that no item is disposed and the count is unchanged. A second test should assign a mix of old and new items and check that only the dropped ones are disposed.